The generated WCF client currently gets its endpoint and binding from application configuration. The client needs to reach the service at the address the user has configured in the client's own settings. It also needs to handle large responses without failing on the default size limits.

Right now ServiceClient has a parameterless constructor that relies on the default endpoint in app config. Three of its other constructors take an endpoint configuration name, so they depend on a config section that is either missing or out of step with what the user sets. The service address already lives in SysConfig under the "service" element. That is where the client should read it. I'll make the parameterless constructor build a BasicHttpBinding in code, with MaxReceivedMessageSize at int.MaxValue and ReaderQuotas at XmlDictionaryReaderQuotas.Max. It will pass an EndpointAddress built from SysConfig.GetElement("service"). Callers can keep writing new ServiceClient(). I'll keep the binding-plus-address constructor for anyone who wants to supply both.

I'm dropping the three constructors that take an endpoint configuration name. Nothing should resolve endpoints by name any more. Any caller still using them needs a look. If the "service" value is empty or malformed, EndpointAddress will throw at construction. Callers probably get that exception instead of a config error. A test should confirm that the address comes from SysConfig and that a large payload deserializes.